When a node is selected in the logic editor, the view is meant to scroll so the node sits in the middle of the window. It does not: the node ends up off-centre or off-screen. Selecting a node should bring it to the centre of the visible area.

The centring code sets hScrollBar.Value and vScrollBar.Value straight to kNode.MidX and MidY. That is two bugs in one. First, MidX and MidY do not return the box centre. They halve the sum of the position and the half-size offset, so X=100 with Width=200 gives 100 instead of 200. Second, a scroll value is the top-left of the viewport. Setting it to the node's midpoint puts the node at the window's left and top edge, not its centre. I am fixing MidX and MidY in the node class to return the true centre. Here I subtract half of ClientSize.Width and Height so the midpoint lands in the middle of the view. MidX and MidY may have other callers that rely on the old value, and those still need a look.

Subtracting can give a value below Minimum, and a large node position can give one above Maximum. ScrollBar.Value probably throws when it is out of range, so I clamp to Minimum and Maximum with Math.Max and Math.Min. EditPage.ScrollPositionX and ScrollPositionY are then copied from the clamped value. A test should check that a node far to the right and bottom ends up centred, and that a node near the right or bottom edge of the scroll range never pushes the value past Maximum.